Several inspection-plan extension methods carry local variable names that don't match what they hold. This looks like copy-and-paste residue. `CharacteristicSpecification` and `GetPlotMeasurand` both store their result in a variable called `category`. `GetCharacteristicGroupType` uses `characteristicType` for a group type. The limit-update code routes its rounded limit through a temporary it doesn't need. None of this changes behaviour, but it misleads anyone reading or debugging the code. I'd like the names to say what the values really are and the needless indirection removed, with behaviour left exactly as it is.

Each of these methods does one small job. `CharacteristicSpecification` returns an empty string or the entity's `Specification` attribute. `GetPlotMeasurand` returns an empty string or the string stored under the given key. In both, the holder is named `category`, which suggests the Category attribute is involved when it isn't. `GetCharacteristicGroupType` starts at `CharacteristicGroupType.None` and switches to `Logical` when the catalogue entry's key is 2, yet it calls the local `characteristicType`. In the auto-limit path, the result of `selectDerivedLimitValue` is rounded to 15 digits with `MidpointRounding.AwayFromZero`, or becomes null when it isn't a double. That result goes into a local `rounded` and is then copied back into `limitValue` on the next line.

I'll rename the locals to `specification`, `value` and `groupType`. For the rounding, I'll assign the conditional expression straight to `limitValue`. I'm keeping the method shapes as they are rather than collapsing them to null-conditional one-liners. The `?? ""` semantics would differ subtly if `GetString` returns null for a non-null entity, so I'd have to check that first, and the aim here is renaming only. The rounding expression and its null fallback stay character-for-character the same. The empty-string default for a null entity and the key-equals-2 test stay untouched.

This goes with similar cleanups in neighbouring files. Examples are the comparer's `entityName1`/`entityName2` becoming `attributeValue1`/`attributeValue2`, and `IsXYZ` taking `name` in place of `path`. No public signature changes, so callers shouldn't be affected. Tests only need to confirm nothing moved. A null entity gives an empty string from both string accessors. A group type with key 2 gives `Logical` and anything else gives `None`. Derived limits still round to 15 digits, and non-double values still come out null.